If uninstalling an app from the device fails with an exception, the uninstall flow breaks. The in-progress flag is never cleared, so the uninstall action can stay blocked, and the error is not logged. A failure should be logged, and uninstalling should be possible again afterwards.

Right now the uninstall handler asks for confirmation. On Yes it awaits `deviceModel.UnInstallApkAsync(apk)` and then `OnLoadAppCommandAsync()`, and only after that does it reset `bUninstalling = false`. If either await throws, that reset is skipped. `bUninstalling` probably feeds `CanUnInstall`, so the command would stay disabled for the rest of the session. The exception also goes up out of an async method, probably an async void command handler, where it could bring the app down. I'll wrap the Yes check together with its branch in try/catch/finally. The catch logs through `LogHelper.Error(e.ToString())`, and the finally resets the flag on every path.

I'm leaving the "result not checked" behaviour alone, because the reload still shows the outcome. Putting the reset in finally also covers the No answer and a failed reload. Cases worth testing: a throwing uninstall, a throwing reload, and choosing No. In each one `bUninstalling` should end up false, and the two failure cases should write a log entry.